When the model list for a car brand fails to load, the retry reloads it without the class filter and with id 0, so the user can end up with the wrong buttons. It also retries immediately in a tight loop. The retry should reuse the same arguments and wait before trying again.

Today, in LoadModelBodiesWithoutModelIdAndCreateButtons, a null request2.Data starts a fresh copy of the coroutine with only markId and then breaks. That drops useclass and id, so the retry falls back to whatever the defaults are, probably no class filter and id 0. The comment above says exactly this. It is also wrong for a caller that asked for a specific class or id. The restart happens on the same frame, so while the network stays down it keeps firing requests with no pause.

I'll wait one second with WaitForSeconds before restarting, then pass markId, useclass and id through unchanged, and update the comment to match. The retry is still unbounded. I'm keeping that as it is here because it is out of scope for this fix. A test should check that a failed load retries after roughly a second with the original useclass and id.